The tag list control's update, insert and delete handlers call `.ToString()` on values that are already strings: cell text and text box text. This adds noise to the code and hides what each handler actually reads. Other admin controls have the same habit. I want the tag list handlers to read these values directly, with no change in behaviour, so the code is easier to read and matches the rest of the controls.

In `DetailsView1_ItemUpdating` the handler reads an id from a cell's `Text`, and a name and a tag value from `TextBox.Text` in the DetailsView rows; `GridView1_RowDeleting` reads only the id from a GridView cell, and `DetailsView1_ItemInserting` reads only the name and tag value. Each read ends in `.ToString()`. Both `TableCell.Text` and `TextBox.Text` are already `string`, and `ToString()` on a string returns the same instance. The call does nothing except hint that a conversion is happening when it is not.

The fix is to drop the call and assign the property straight into the local variable. Everything after that stays as it is: the `arra` name/value array built from "names" and "bq", the `Convert.ToInt32(id)` in the delete query, and the result checks. The only difference in principle is a null property value. The old code would throw at `ToString()`, while the new code passes the null on. These Web controls probably return an empty string instead of null, so I don't expect a real difference, but it is the one case worth keeping in mind.

Other places have the same redundancy, so I'm cleaning them up together for consistency. That includes the guest, admin and user grids, the cate/content add controls (`ClientID`, `ContentType`, split parts) and `ex.Message` in templist. Stray double semicolons go as well. A test should check that the strings passed to `cl.sys_sql` and the update/insert helpers are unchanged for given row and text box contents.